Several things in the main window misbehave. Help only opens on a machine that has the help file at one fixed developer path. When a schedule is running, choosing File > Open and confirming that the schedule should stop does not stop it. The queued load may also fire when a scheduled run merely finishes while the schedule keeps going. If opening a chosen file fails, the mirror list is already emptied and the window takes the new file name. Help should be found next to the installed program. Opening during a schedule should really stop it first. A failed open should leave everything as it was.

Today `hlpProvider.HelpNamespace` is a literal path under D:\user\DorteNor, so help works only on one machine. I want it built from `Application.StartupPath` with `System.IO.Path.Combine`, so help.chm is looked up beside the executable. That also means the build or installer probably has to place help.chm there, which I still need to check.

The schedule flow has two linked faults. In `mnuFileOpen_Click`, when `Scheduler.IsRunning` and the user confirms, the code only chains `CompleteExecution` and `LoadData` into `this.process`. Nothing stops the scheduler, so the load waits until the user triggers a stop separately or a scheduled run completes. Calling `StopExecution()` right after queuing fixes that, assuming it leads the scheduler to report Stopped as its name suggests. The execution-complete handler then calls `this.process.Invoke()` on every finished run. For Execute Now that is right, because it restores the menus. For a scheduled run, it would fire the queued continuation, and possibly `LoadData`, while the schedule is still active. So I only invoke when `!Scheduler.IsRunning` and let the Stopped path carry the continuation. I am relying on the scheduler reporting not running after a one-off run completes, which I should confirm. I keep the single continuation delegate rather than adding separate handlers, so Execute Now and stop keep sharing one path.

In `LoadData`, the list is cleared and `FileName` is set before `MirrorXml.LoadData` runs. A throw therefore leaves an empty list under the new name, while `mirrorData` still holds the old data. Loading into `this.mirrorData` first from `dlgFileOpen.FileName`, and only then clearing and renaming, keeps the old state on failure. A test should pin down that a failing load leaves the list, `FileName` and data unchanged. Another should check that a completed run during an active schedule does not invoke the continuation.